The cup league auto-mode result screen has to build against the current `OpenNormalPopup` API. Its inventory-full popup call still passes a row of explicit trailing nulls. When the player's cards plus the cup reward would exceed the slot limit, the same inventory popup with system texts 830 and 831 should still open, and nothing should be claimed.

In `CupLeagueAutoModeResult`, the code checks whether `myAllPlayerCardMap.Count + myAllManagerCardMap.Count - 12 + cupmodeRewardCard1.Count` is greater than `myLimitPlayerSlot.v`. If it is, it calls `ActCreate.Instance.OpenNormalPopup` with `NormalType.Inventory`, `ButtonsStyle.ConfirmCancel` and the two localized texts, then four nulls. Those trailing arguments are probably callback or extra-data slots. I expect they now default to null, or no longer exist in the popup's signature, so the explicit nulls either add nothing or no longer compile. Other code in the project is being changed too, for example `BallInMyPenaltyArea` gaining defaults and the gold-box lookups moving to `ref`.

I'll keep only the four meaningful arguments. I won't substitute some other overload, because this popup has no callback to wire. I still need to check that `OpenNormalPopup` actually accepts this shorter form and treats the missing arguments as null. A test should cover both sides of the slot limit. Over the limit, the inventory popup opens and nothing is claimed. At or under the limit, the else branch runs unchanged.